Chart rendering gets two chart kinds wrong. A 100% stacked bar or column chart is drawn like an ordinary stacked chart. The bars take their raw summed heights instead of each category filling the whole value range, and the value axis shows plain numbers instead of percentages. A radar chart set to the "marker" style draws no markers at its data points, so it looks the same as the standard style. Both should look the way the document author chose: percentage bars of equal total height with "%" axis labels, and visible point markers on marker-style radar charts.

In the group-drawing code, `grouping` already separates `Grouping_PercentStacked` from `Grouping_Stacked`, and both count as `stacked`. For stacked charts the per-category totals go into `ReadScale`. Nothing else treats percent-stacked differently. The series values stay raw, so the scale covers the largest raw total and each bar is as tall as its raw sum. The tick labels come from `Number(value)` with no suffix. The radar drawing loops handle the outline and the labels, but no loop draws anything at the vertices for `RadarStyle_marker`.

For percent stacking I want to normalize the data before the scale is read, not teach `DrawBars` about percentages. To do that I turn `totals` into a materialized array, because I index it per category and then replace it. I rewrite each series' values as `100 * v / totals[i]`, and I use 0 when a category's total is 0 so I never divide by zero. Then every total becomes 100 and `ReadScale` sees a 0–100 range. The existing stacked bar path then draws shares with no other change. The `totals` array has `points` entries, the longest series length, so indexing by each series' own position stays in range. Series values get replaced in place. That probably doesn't matter after drawing, but it still needs a look if anything reuses the series afterwards. For the axis I add a `percent` flag to `ValueScale`, set from the grouping, and the tick text appends "%" when it is set. I change both the horizontal and vertical label branches so the bar direction doesn't matter.

For radar markers I add a loop after the outline that draws a small square (`Rectangle`, 6×6 centred on the point) for each point when `options.radarStyle` equals `RadarStyle_marker`. The enum order is also being corrected elsewhere, though `RadarStyle_marker` keeps the value 1 in both orders, and the comparison goes through the enum value and not a hard-coded number.

Tests should check these cases. A two-series percent-stacked column chart should give columns of equal total height in each category. The ratio of the shares should follow the raw values, so 3 against 1 gives a ratio of 3. A "100%" tick label should be drawn. For radar charts, the marker style should draw one rectangle per point, and the standard style should still draw no rectangles or polygons.